The code has misleading and misspelled names. The settings property for the overwrite flag is spelled `Overwite`, which makes it easy to mistype and hard to search for. In the program's entry point, the path of the configuration file opened for editing sits in a variable called `fileToCopy`, which suggests the wrong purpose. Rename these so they say what they mean, and keep behaviour exactly as it is.

In the argument-handling branch of the entry point, the path taken from `args[i]` is only checked with `File.Exists`. It is then assigned to `ConfigurationFileName` of an `ExcelCopyDefXMLList`, read with `ReadXMLFromFile`, and handed to `MainForm` for editing. Nothing in that branch copies anything, so `fileToCopy` is a misleading name. I'm renaming it `fileToEdit` everywhere in that block: the existence check, both Polish error messages ("nie istnieje" and "nie jest poprawny"), and the assignment. The message text itself doesn't change, only the variable that feeds it.

The other branch builds `defList` from `edf.excelCopyPath` and reads `Overwite`. That is a compile-time name, so renaming the property on the path class to `Overwrite` means every use has to move at the same time. That covers this assignment, the constructor that sets it, and the form code that loads and stores `cbOverwrite.Checked` and fills `defList.overwrite`. The file that saves and loads the path settings still needs a look: if it writes an attribute name taken from the property, existing configuration files could stop loading their overwrite flag. Since this is a pure rename, the test I care about is that the solution builds. Beyond that, opening an existing configuration file should still show the same overwrite state, and a missing or malformed file should still give the same error dialogs.